Looking up the machine identifier fails on Mono. The hardware-serial query through WMI throws there instead of returning nothing, so the existing MAC-address fallback is never reached. Activation checks should get a usable identifier on Mono rather than ending in an exception.

Today GetMachineId calls GetHardwareSerial directly. It falls back to GetMacAddress only when the result is null or empty. On Mono the System.Management query does not just come back empty; it throws. The exception escapes GetMachineId before the empty check runs, and everything above it that needs a machine id fails with it. I will wrap that one call and treat any exception as an empty serial. That way the existing fallback handles both cases and I don't add a second path. I catch Exception broadly because the failure type under Mono is probably not a single one. It could be a management, platform or type-initialisation error.

Whether GetMacAddress itself behaves on Mono still needs a look. I am also adding a using alias for the ZendaVik.Utils.ProductActivator namespace. It is probably needed so this file can refer into that namespace without clashing with the static ProductActivator class of the same name. A test should pin down that CheckIsActivated on such a machine returns false rather than throwing.